The integration tests' UniTask.WaitUntil(...).Timeout(...) guards measure their limits in scaled game time. When a test or the game pauses or slows Time.timeScale, a stuck wait can hang far past its stated seconds, or never time out at all, so the suite stalls instead of failing. These guards should expire after the stated wall-clock seconds.

Across the test files, each wait for a backend or UI condition looks like UniTask.WaitUntil(cond).Timeout(TimeSpan.FromSeconds(n)). Examples are failures > 0 after creating the auth roots, and the demotion log gaining a "Gemini:Flash" entry. UniTask's Timeout defaults to DelayType.DeltaTime, so the countdown follows scaled time. Flows like game start, popups or loading can probably change timeScale, and then a 20-second guard is no longer 20 seconds. One neighbouring test already waits with DelayType.Realtime, and another builds its own deadline from Time.realtimeSinceStartup. So wall-clock timing is clearly the intended meaning here.

The fix is to pass DelayType.Realtime to every such Timeout call and keep the existing durations. That is better than resetting timeScale in each test, because the tests should not depend on game time at all. I also need to cover the remaining test files. A test could pin down the behaviour by setting timeScale to 0 and checking that a WaitUntil that never becomes true still throws TimeoutException at about the stated time.